The clean, batch-edit and value-mapping jobs in Property Studio can only run from their dialogs, because their work is written inline inside the dialog handlers. That means nothing can drive them directly: not tests, not other tools, not a scripted run with fixed inputs. We want the actual work of each job to be callable on its own with explicit inputs: the file list, the operations or map, the scope and configuration choices, the profile and a job context. The dialogs should behave exactly as they do now.

Right now the clean step sits inside the lambda that the tools dialog hands to `JobRunner.Run`. It reads `dlg.Checked("cfg")` and `dlg.Checked("drw")` straight from the dialog. Batch editing follows the same pattern: its whole per-file loop lives in a lambda that pulls `dlg["scope"]`. Mapping is the same again, reading `dlg.Checked("cfg")` inside the loop. So each job is tied to a live dialog object. Beyond that, `Targets`, `ParseOps` and the `Op` class are private. A caller outside this class cannot build a file list, parse an operation script or construct operations. That is the reason nothing can exercise these jobs except through the UI.

My plan is to lift each lambda body into its own static method. The dialog-derived values become plain parameters: booleans for configurations and drawings, a string for the scope, and the map and property name. I'll name them `Clean`, `RunBatch` and `RunMapping`. The batch and mapping lambdas shrink to a single call that passes those values in. I am deliberately not introducing an options object or an interface over the dialog. Each job needs only a handful of values, and explicit arguments make every call site obvious.

For visibility I'll use `internal` rather than `public`. The extracted methods, `Targets`, `ParseOps` and `Op` all get it. That opens them to code in the same assembly, and probably to a test assembly if InternalsVisibleTo is configured, which still needs a look. None of it becomes part of the public surface of the module.

Behaviour has to stay identical, so I'll move the bodies verbatim. A few details need care. In clean, the active document still wins as the in-memory model when its path key matches. The `models` map is still built only for assemblies. Files are saved even when a quantity pass follows, and the `touched` set is still filled so the later quantity and auto-property steps see which files were cleaned. Because of that, `touched` has to be passed in rather than created inside, and the caller keeps ownership of it. In mapping, the `unmatched` tally now lives inside the method, so the warnings still come out once after all files. In a dry run it still opens read-only and only reports. Cancellation must keep escaping: the `catch (OperationCanceledException) { throw; }` stays ahead of the general catch in every loop. A `null` document still steps and continues.

Nothing else in the file needs to change. The `doQty` and `auto` branches keep their current calls, and the quantity writer is already a separate method. Other files shouldn't be affected, since the signatures that existed before only widen in visibility.

A test should pin down a few things. `ParseOps` should turn SET, SETIFEMPTY, DELETE and RENAME lines into matching `Op` kinds, names and arguments, and it should report an error for malformed text. `RunBatch` should leave a non-blank value alone under SETIFEMPTY, and RENAME should carry the value across to the new name. `RunMapping` in dry mode should report the planned changes without writing anything, and it should warn once per unmatched value along with its count. `Clean` should delete only properties missing from the keep set, and it should add every cleaned file to `touched`. Most of these need a SolidWorks session or fakes behind `OpenWritable`, so how far they can run headless probably depends on that layer.